The shift-type on/off constraint no longer fits the shared constraint, period, employee and diagnostic-record APIs. Those types have been renamed across the project: the period's shift-type count and a shift's index are now properties, employees reach the period through `Definition` and `Solution.Problem`, the base constraint members have new names, and record setters and `Format` helpers have changed. This constraint still uses the old names, so the project does not build. It should compile against the current API and keep producing exactly the same penalties, HTML, title and per-day diagnostic records.

Today this constraint builds its cost tables from `period.ShiftTypeCount()` and `shift.Index()` called as methods. It reaches the period through `employee.GetContext().Period` and `employee.Schedule.GetPeriod()`. It overrides `RenderHtml`, `Caption`, `EvaluateAll`, `EvaluateRangeFull` and `CreateItems`. It reads the total with `GetCost()` and fills each `SessionRecord` through `SetCategory`, `SetLimit(string)`, `SetActual`, `SetNote` and `SetPenalty`, with labels from `Format.Describe`. The sibling constraints are moving to `GetHtmlReport`, `Title`, `Evaluate`, `GetViolation`, `GetPenalty`, `employee.Definition` and `employee.Solution.Problem`, so the shared base class and helper types have probably been renamed already. Until this file follows, its overrides match nothing and its calls fail to resolve.

The work is a rename and nothing else. The cost matrix setup, the group, shift-off and day-on/off accumulation, the flattened index `day * ShiftTypeCount + shift.Index`, and the loops in `EvaluateRange` and `GetViolation` keep their logic. Only the identifiers change: `ShiftTypeCount` and `Index` lose their parentheses, and each access path to the period switches to whatever the new employee surface offers. In `Evaluate` I use `employee.Definition.Period.DayCount`. For the shift-type count I use `employee.Solution.Problem.ShiftTypeCount`. That matches what the sibling files now use for `DescribeShifts` and `DayCount`.

The wide overload is the one place where the code suggests a choice. The old name `EvaluateRangeFull` could stay as a distinct method, but the base class now apparently declares it as an overload of `EvaluateRange` with the extra `incremental`, `bound` and `step` parameters. So I override `EvaluateRange` with that signature and keep it forwarding to the four-argument version. Overload resolution keeps the two apart because the parameter counts differ. I still need to check that the forwarding call binds to the four-argument override and does not recurse. The argument list (employee, first, last, commit) matches only that overload, so it should.

The record setters need care because the names do not map one to one. What used to go through `SetLimit` as the string "0" or "1" now goes through `SetBuilding`. The string that went through `SetActual` goes through `SetOrigin`. `SetNote` becomes `SetNotes`. The numeric penalty that went through `SetPenalty` now goes through `SetLimit`. `SetCategory` becomes `SetCode`, and `Format.Describe` becomes `Format.Text`. Why the new record fields are named this way is unclear to me. I follow the mapping the sibling files use so that every value lands in the same slot as before. The easy mistake is to leave the old `SetLimit("0")` in place, which would either fail to compile or put a string where a double belongs. Every record block (DayOff, DayOn, ShiftOff, ShiftOn, ShiftGroupOn) needs the same treatment.

`GetViolation` still relies on `Evaluate` committing before it reads the stored per-day penalties, so the comment about refreshing penalties stays true. The `SpecialName` attribute on `Title` stays where it was on `Caption`. The static helpers near the end that register shift-on and shift-off weights also use the count and index, so they switch to the property forms as well. The `Caption` string "ShiftTypes on and off constraints" and the empty HTML body stay unchanged.

A test should pin down behaviour and not names. For a small period with known day-on, day-off, shift-on, shift-off and group-on weights, `Evaluate` should return the same total as before, and `GetViolation` with `includeAll` false should return null when nothing is violated. With violations present, each record should carry the expected kind, day, weight and penalty in the renamed fields. A flattened-index check should confirm that a weight set for a given day and shift is read back at that same position.